Two robustness problems. Writing a value through the SDK menu sequence can leave a menu or menu object open if the execute step throws. Parsing an init string that repeats a parameter name, even one differing only in case, currently aborts, and parameters after the repeat are lost. Both should be handled gracefully.

The write path calls StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu one after another. If EnterMenuObject or ExecuteMenuObject throws, the exit calls never run, so the SDK is probably left mid-menu for later calls. I want ExitMenuObject to run whenever EnterMenuObject has succeeded, and ExitMenu to run whenever StartMenu has. Nested try/finally blocks give me that pairing. A single finally that called both exits would also call ExitMenuObject after a failed enter, which is wrong. The exception still propagates, and retVal stays false because the assignment comes after the blocks.

In the init-string parser, the parameter name is uppercased and then passed to enumItems.Add, which throws on a duplicate key. So "Key=a|key=b" collides and the later "Next" entry is never stored. Assigning through the indexer lets the last value win and keeps parsing. arItems still gets the duplicate name appended, which probably needs a look. A test should initialize with "Key=a|key=b|Next=c" and assert that GetInitParameter("Next") returns "c".